After a successful login, the client's game-server connection needs its periodic net test and heartbeat traffic, and the task screens need to ask the server for the task table and the acceptable-task table. Today those event names are not known to the net layer, so starting them fails and login cannot go on cleanly to role creation. All four should be startable.

The registration table in GameNetEvent maps net event names to factories, and Net.StartEvent can only build events whose names have been registered through Net.Register, there or elsewhere. The login-success branch of CS_QuestEnterGame is going to start "TM_TickTestNet" and call DoEvent on it right away. Neither that name nor "CS_HeartBeat", which the tick probably sends, is registered, so StartEvent would probably hand back nothing and the login path would break. I am registering both next to CS_QuestEnterGame with the same DefineFactory<…>(0, true) form the neighbouring entries use, since each has its own class.

The two task-table requests, "CS_RequestTaskTable" and "CS_RequestCanAcceptTaskTable", seem to need no client-side logic beyond being sent. A dedicated class for each would be empty, so a plain Logic.CEvent factory is enough. I still need to check that the server's replies, and whatever reads them, work with a bare CEvent. With the in-process server now answering more requests, the NetTests case for an unanswered request should use a name no server handles instead of CS_RequestRoleData, so it still checks the "Server has no answer for …" error. The login tests should prove that both SDK login and a registered account reach creat_role_window.